The annotation list items do not fit the current annotation model. They build the thumbnail address from the user link's API root and colour query value, and read fields that the model no longer has under those names: the name, the annotator's username, the artist, the instrument layers and the last-modified time. The items need to work with the current annotation data. They should show the cover image the annotation carries, its title, artist and instrument, and how long ago it was edited. The author should come from the user link. Tapping an item should open the preview the same way other list items are opened.

Today AnnotationInfoViewModel builds Cover by hand from _userLink.ApiRoot, the annotation id and _userLink.AuthorizationValue. Title reads _item.Name and Author reads _item.Annotator.Username. LayerName picks the single entry of InstrumentLayers, or "Multiple instruments" when the count is not exactly one, so zero layers also gives that label. EditedInfo measures age from _item.LastModified. The model now exposes CoverImage, Title, ArtistName, Instrument and EditedAt, so every one of those accessors has to move. The artist and uploads view models are going through the same reshaping, with cover URLs read from an asset's Url and the Dialogs namespace dropped, so I am following the same pattern here.

Cover becomes _item.CoverImage?.Url. A missing cover yields null instead of a URL to a thumbnail that may not exist, so the views probably need to tolerate a null image source. Author comes from _userLink?.Name and is null-safe in case no link is passed. LayerName becomes _item.Instrument ?? "Multiple instruments", which keeps the existing fallback text for an annotation without an instrument. The hour, day and 30-day-month bucketing in EditedInfo stays as it is. Only its source becomes EditedAt. The Extensions namespace replaces Dialogs, presumably for the formatting helpers used there.

On commands, I am replacing PreviewCommand, wrapped in Command.FromAsync, with SelectCommand = new MvxAsyncCommand(Preview), matching the artist item. I am also dropping the Options.Style assignment. Any XAML or platform bindings to PreviewCommand on annotation items will need updating, and that still needs a look. Tests should cover these cases: Cover is null without a CoverImage, LayerName falls back when Instrument is null, Author is null when there is no link, the EditedInfo boundaries at 1 and 30 days, and that SelectCommand invokes the navigate handler.